Under Mono, any unhandled exception raised by the main window stops the program's message loop. One example is an exception in its Load handler when VERSION.txt is missing. Windows shows its default exception dialog and lets the program keep running. The launcher should behave the same way on Mono: the window stays open and the error is still reported somewhere visible.

Main currently enables visual styles, calls Bootstrapper.StartupInitializer.Initialize(), and then runs Application.Run(new frmTraitement()). Nothing handles Application.ThreadException. On Windows the default ThreadException dialog lets the user continue. Mono's WinForms has no such fallback, so an exception thrown on the UI thread, for example from the form's Load when VERSION.txt is absent, ends the loop and closes the program. The tests, which drive the program through Program.Main, depend on the window staying up.

I'll subscribe a ThreadException handler before Application.Run and write e.Exception to Console.Error. Writing to stderr is the lightest option: the failure stays diagnosable, and no modal box appears that headless tests would have to dismiss. The handler must be registered before Run, because Run blocks until the loop ends, so a subscription placed after it in Main would come too late. It only covers exceptions on the UI thread; background-thread faults still go to AppDomain.UnhandledException. A test should start Main with VERSION.txt missing and check that frmTraitement is visible and still responsive.